When the top HUD is disabled and then enabled again, the periodic checkpoint autosave no longer runs. That means a sailing boat is never saved after a toggle. The checkpoint should keep firing about five minutes into sailing, however many times the HUD is switched off and on.

Right now Start begins the checkpointCheck coroutine by name with a 60 s step, and its first save attempt comes after five steps. Start runs only once per component. OnDisable stops the loop, and the new OnEnable comment says as much. So once the HUD has been disabled, re-enabling it only resets flags such as save_game, _outOfBounds and only_port. It never restarts the loop. I'm moving the StartCoroutine call into OnEnable so every enable restarts the checkpoint. For the first enable, OnEnable runs before Start, so the loop still begins at startup. Because the coroutine is restarted, the five-minute count starts over after each toggle, which is acceptable. The HUD_indicators readout loop has the same flaw, so it gets the same treatment.

For tests, I'll toggle HUDTop_inst off and on shortly after skipping the bid, wait about 302 s, and assert exactly one "@@ Saving game..." line plus the saved boat. Exactly one line also shows the loop doesn't run twice. A second test checks that HUD indicators work again after a toggle, for instance that the distance to destination stays current while sailing.